Declaring a child relation always requires spelling out the relation type, even for an ordinary one-to-n link. A parent relation also cannot say which field on the item holds the parent's key. I want the common case to need less and the foreign key to be recordable, so the relation metadata stays short and complete.

Right now `ChildRelationAttribute` takes four required arguments, with `relationType` last. Every declaration has to pass a `RelationType`, even though most of them are plain one-to-n links. `ParentRelationAttribute` has a single constructor taking `parentTableName` and `parentKeyFieldName`. So a child-side declaration can name the parent's key but not its own foreign key field. Code that walks these attributes probably has to guess that field or look it up elsewhere.

For the child attribute, the type is the last parameter, so giving it a default of `RelationType.OneToN` is enough. Existing four-argument declarations keep compiling.

For the parent attribute, I'm adding a second constructor. It chains to the existing one and then stores the child key field name. Adding an optional parameter to the existing constructor would also work, but a separate overload leaves the current two-argument signature exactly as it is. The new property is nullable because declarations that use the old form leave it unset, and consumers must handle that.

Several call sites elsewhere pass relation types such as `Composition` or `Auto`. Those probably need to be moved to the type names that remain, and the remaining usages still need a look.

Tests should check three things:
- A child relation declared without a type reports `OneToN`.
- The two-argument parent form leaves the new field null.
- The three-argument form sets all three names.